The setup-file readers and writers call the checksum routine through an explicit `DataFileBase.` qualifier. The file-IO classes are being reorganised into a shared reader hierarchy, and that hard-wired qualifier ties each section to one specific class. Every section should use the checksum helper its class inherits, so the code builds under the new structure. The checksums it reads and writes must stay exactly as they are.

When this section loads, it sums the 448 bytes starting at offset 320408 and compares the result with the ushort stored at 320856. If they differ, it rejects the data. When it saves, it writes two values: the sum of the first 301912 bytes at offset 301912, and the section sum at 320856. Each of these calls names `DataFileBase.SETUP_SumValue` directly. The sibling sections for the ranges at 320872 and 320860 do the same thing. So does the section that only writes the 301912 main sum. Once these readers sit under the reorganised base classes, the explicit qualifier is the part that no longer fits.

I could keep the qualifier, or add a static import. But calling the inherited member unqualified is simpler, and it matches how the rest of the reader code now reaches base helpers. The fix touches only the qualifier. Offsets, lengths and the comparison stay the same, so the bytes on disk must not change. I still need to check two things. First, that `SETUP_SumValue` resolves to exactly one accessible member in every class that uses it. Second, that no derived class hides it with a routine that computes a different sum. A test should save a record and reload it with matching checksums. It should also confirm that a file with one byte flipped inside the 448-byte range still fails with the checksum error.